In the decimal-parsing fallback, attempts 3 and 4 store the rewritten input in temporary variables, procesado1 and procesado2, that are used only once. This makes a short routine longer and noisier than it needs to be. The wanted outcome is tidier code that parses exactly as it does today.

Attempt 3 swaps dots for commas and parses with CultureInfo.CurrentCulture. Attempt 4 swaps commas for dots and parses with CultureInfo.InvariantCulture. Both use NumberStyles.Any. Each one first saves the replaced string in a local and then passes that local to decimal.TryParse. Neither local is used again, so they only add lines. I'll move each Replace call into its TryParse call. The attempts still run in the same order, with the same cultures and styles. The zero fallback for unreadable text is also unchanged.

I'm not touching the earlier attempts or how the pieces are combined. A larger refactor, such as looping over a table of culture and replacement pairs, would be a bigger step than this cleanup needs. Nothing outside this method should need to change. No behaviour changes, so the tests should pin down the existing results. Inputs like "1.5", "1,5" and "1,234.56" under a comma-decimal current culture should give the same values as before, and garbage input should still return 0.